Some config getters in the state classes store a value in a local variable only to use it once on the next line. That adds noise without helping the reader. Tidy these accessors so they read directly, and keep every lookup behaving exactly as it does now.

The getter that returns the daily challenge section copies `SolitaireClient.instance.config` into a local `_config`, then indexes `"dailyChallenge"` and casts with `as IDictionary<string, object>`. Further down, the decks getter assigns `GSDataUtils.GetArray(...)` to `decks` and returns that variable at once. The coin rewards getter in the sibling class has the same single-use local before `Data.Opt`. None of these locals is used twice or adds meaning, so I inline each one.

The behaviour has to stay the same, and that includes the awkward parts. The direct indexer still throws when `"dailyChallenge"` is missing. `config as Dictionary<string, object>` still gives null for an IDictionary that isn't a concrete Dictionary. `Data.Opt` still falls back to the default. I keep the comments that explain these points. A test should check that a present section comes back unchanged and that a missing `"dailyChallenge"` still throws.